When loading the team sheet or the scorecard fails, the screen is left in a broken state. The loading spinner keeps running, the page believes the data is already loaded, so a retry does nothing, and the user gets no message. Some popup handlers also swallow errors silently or leave the popup open when something throws. Repeatedly opening the team-sheet approval warning can fire its OK and checkbox handlers more than once. Failures should be logged, the UI should recover, and the user should be told something went wrong.

Several catch blocks are empty. In the team-sheet load, an exception skips the rest of the try. The spinner `aiMemberList` stays inside `slTeamSheets` with `IsRunning` and `IsVisible` still set, and `isTeamsheetAlreadyLoaded` is not reset, so the next attempt probably returns early. The scorecard load has the same problem with `slScorecard` and `isScorecardLoaded`, and it also leaves a popup open. Two other handlers already log through `ExceptionHelper.CommanException` but never close their popup, and a third neither logs nor closes. In each load's catch I log first, then undo the UI state, reset the loaded flag, and await `MethodExtensions.ErrorMessage()` so the user sees something. These methods are probably already `async` if awaiting works. The team-sheet method has a `finally`, and I still need to check it doesn't re-add the spinner or undo these resets.

The approval warning is a different bug. `OkClick` and `CheckBoxClick` are subscribed every time the popup is shown, so handlers pile up on the same view instance. I could subscribe once at construction, but unsubscribing just before subscribing fixes it right where the bug lives and costs nothing. Removing a handler that isn't attached does nothing, so the first time is fine too.

Tests should check the following. A forced failure in either load leaves the spinner removed and not running. The loaded flag is false, so a retry loads again, and the error message appears once. The popup handlers close the popup on failure. Showing the approval warning twice and tapping OK runs `approvingTeamSheetWarningView_OkAction` exactly once.